The full-screen clock window paints white text on a black background. Other parts of the tool, such as the layout editor, start their text fields black, so the clock clashes with them. The window should use a white background with black date and clock text, to match.

Right now the TimeHelp form sets BackColor to Color.Black, and both labelDate and labelClock set ForeColor to Color.White. The form is borderless and covers the primary screen, so these colors make up the whole look. The comment I plan to add notes that the layout editor starts its text fields black. A black text default on a black window would disappear, so I am flipping the defaults instead: white background, black text on both labels. I keep the fonts, sizes, AutoSize and DoubleBuffered as they are.

The dgv DataGridView is created just below, and its own colors still need checking against the new white background. Any code elsewhere that recolors these labels or the form at runtime would also override these defaults, so I should search for that. A test should check that a freshly built form has a white BackColor and black ForeColor on both labels.